The image-signature code in the Evlerio.GalteRel namespace still logs its errors with the old `EvlerioLogger.LOG_LEVEL_ERROR` level name. Across the codebase, logging calls are moving to the `EvlerioLogger.LOG_ERROR` / `LOG_DEBUG` style of level. Until this file matches, its error calls stay out of step with the rest of the project and may not build against the current logger. Failures to load, save or write image data should keep being logged at error level, with the same message text.

This file has four error-logging paths, and each one calls `EvlerioLogger.Log` with `EvlerioLogger.LOG_LEVEL_ERROR`. They cover a failed read in LoadCompiledData, a failed write in SaveCompiledDataToDevice, the early return in SaveImageFile when there is no image data or size, and a failed save to the system directory in SaveImageFile. Other files in the project are switching to `EvlerioLogger.LOG_ERROR` and `EvlerioLogger.LOG_DEBUG`. Some of them currently use `EvlerioLogMessageType.DEBUG` or `EvlerioObjectTypeSummary.EvlerioError`. This file has to follow the same convention.

The fix is to swap the level constant at each call and leave everything else alone. The format strings and their arguments stay as they are, so the logged text does not change. The control flow stays as it is too. LoadCompiledData still resets `_imageSize` to 0 and `_imageData` to null on an exception, SaveCompiledDataToDevice still returns false, and SaveImageFile still returns early when `_imageData` is null or empty or `_imageSize <= 0`. I won't fix the mismatched class names in the messages here, where some say "EvlerioImage" and others "EvlerioImageSignature". Changing them would alter log output, and that is outside this rename.

I still need to search the project for any other uses of `LOG_LEVEL_ERROR` and check whether the constant is kept or retired. There are no behaviour tests to add beyond the build itself. If there is a log-capturing test, it should confirm that a missing or corrupt image file makes LoadCompiledData log at error level and leave the image size at zero.